Code under the BRASANO.Game namespaces that names Unity's `Camera` type without qualification now resolves to the BRASANO.Game.Camera namespace instead of the type, so it no longer compiles. The map, HUD and visibility code need to build again and keep taking Unity cameras.

`ResetCameraData` and `InitVisiblityController` take a bare `Camera` and pass it on to the `MapObjectVisibilityController` constructor. Because the file sits inside namespace BRASANO.Game.Map, C# looks up `Camera` in the enclosing namespaces before the file-level `using UnityEngine`. At BRASANO.Game it finds the namespace BRASANO.Game.Camera, which some city code already imports. The name then binds to a namespace used as a type, and compilation fails. The same shadowing hits every file under BRASANO.Game that writes plain `Camera`: the HUD `SetUICamera`/`SetMainCamera` methods and fields, the city building HUD, and the visibility controller in BRASANO.Game.Utility.

I considered a `using Camera = UnityEngine.Camera;` alias in each file, or renaming the namespace. I prefer writing `UnityEngine.Camera` in each of these signatures and fields. It is explicit, works in any file regardless of its usings, and does not touch the namespace that other code depends on. Behaviour stays the same. The check is that the project compiles and `ResetCameraData` still builds a controller from the camera it is given.